The generated test code no longer compiles against the current AnyTester.Core and Selenium API. The web page action generator emits `Root.EnterScreen(new XWebPage());`, but `EnterScreen` now takes a second argument. The emitted code needs to match the current signature so generated tests build again.

This generator writes C# text. In two places it emits a call to enter the target screen. One is the plain screen entry. The other comes after the optional `openUrl.ExecuteTestCommands()` in the contextualizing commands. Both emit `Root.EnterScreen(new {0}WebPage());` with one argument. `EnterScreen` now probably expects a second parameter. I don't have a meaningful value to give from this generator, so I'll pass `null` explicitly in both places. I won't thread page data through, because the fragment has nothing to contribute.

Other generators need the same treatment. Field locators become `ToFieldLocatorCode()` object initializers, and the screen name moves from `Name` to `ScreenName`. The language tests should assert `Root.EnterScreen(new OrdersWebPage(), null);` in the navigate output. A fragments-compile test should pin down that the emitted code actually builds. Whether `null` is the right default for every caller still needs a look.